When StartLoading is called while a loading run is still going, the old run's cleanup also clears the new run: the arc drops to zero, the background turns clear and the loading flag goes false. A restart should keep showing as loading until it ends or EndLoading is called.

In the loading thread's finally block, IsStartLoading is set to false right on the worker thread. A main-thread action is then queued that sets Progress to 0 and the background to UIColor.Clear. The block runs on normal completion and on early stop. StartLoading probably stops the old thread and stores a new one in mLoadingThead, so the old thread's finally still fires and wipes the state of the run that replaced it. My fix captures Thread.CurrentThread before queuing the action. Inside the main-thread action, it returns early when mLoadingThead no longer equals that thread, and only otherwise clears IsStartLoading, Progress and the background. The comparison has to happen on the main thread, because that is where StartLoading assigns the new thread. Checking on the worker could race with that assignment.

Moving the IsStartLoading reset onto the main thread means it clears a little later than before. I need to check whether anything reads it off the main thread in between. I'm also fixing StartAngle's cast: C# reads `(nfloat)-(...)` as a subtraction from nfloat rather than a cast, so the negation has to sit inside the parentheses. The value then is minus a quarter turn. A test should start a run, start a second one partway through, let the first one's end pass, and assert that progress is nonzero and the background is not clear. It should then check that EndLoading still resets both.